When a player loses a fight, nothing records it among the battle reports in the mail. Afterwards the player cannot see who they fought, that it was a defeat, or how many ships they lost, and cannot watch the fight again. A lost fight should leave a battle report that shows all of this and offers a Replay that plays the fight again, round by round.

The battle test already sends a fleet against more ships than it has. It checks that the fleet is wiped out and that the result screen shows the defeat, and it checks that the result's Power up opens the power-up panel, closes, and opens again. The server keeps the fight so the march's "go to see" can play it, but the fight never reaches the mail. That missing piece is what I need to add: a battle report built from the fight the server already stored, not a second copy of the battle data. Replay should then run the same round-by-round playback that "go to see" uses.

To pin this down, I extend the end-to-end test instead of writing a separate unit test. After the power-up check it clicks the result's Return and goes back to the city. It opens Mail from the bar, picks the battle-report group (the second row in MailGroupUI's grid) and opens the first mail. The report must show the opponent as "VS. (PAV)Commodore Vance", a Lost field reading "Defeat", and a Total of 100 with Lost of -100 together in one block, so it matches the all-ships-lost outcome. Pressing MailInfoWar's Play button should then show "Round 1/3". The rest of the work is probably in the server's mail store and the MailInfoWar view, which still need a look. I also need to update the class summary to describe the report and its Replay.